Several main-window views misbehave. The bank-statements view (Zest_Iwb_Wyciagi) fails to load on SQL Server because its query uses a function that SQL Server does not have. The two Gartaro views, external issues and their log, have no key column, so row identity does not work there as it does in the other views. Re-reading a view, for example after changing the type filter, throws away the user's column layout. Every view should list its rows, filters should narrow them and keep the grid as arranged, and payment import should still start.

The statement query builds its SELECT with IFNULL for the statement row id and the name. That is not a SQL Server function, and MsSqlU runs everything against SQL Server, so the view errors before it shows any rows. ISNULL takes the same two arguments and means the same thing here, so swapping the function fixes it. COALESCE would also work, but ISNULL fits T-SQL style and leaves the rest of the query, including the TwRodzaj filter appended from Lookup2Edit, as it is.

The method that maps the current table to its key column returns null for anything not listed, and the two Gartaro tables are not listed. For Zzzqa_Gartaro_WydanieZewn I use the existing ColumnNames.ItemColumns.ZpiId constant, since those rows hang off a production-order item. For Zzzqa_Gartaro_Dziennik I use "GdId", following the literal style of DzId and SkId. I still need to check that the Gartaro query really returns a column with the name that constant holds.

For the layout problem: the re-read method always clears ResultsGridView.Columns and calls PopulateColumns, so a filter-driven re-read rebuilds the columns from scratch. I want to skip that only when the new DataTable has the same shape. I treat it as the same when the column counts match and every grid column's FieldName exists in the table. When switching to a different table the shape differs, so the grid still rebuilds. A query that returns the same names in a new order counts as the same, which is fine because binding is by name. DataSource is still set to null and then rebound, and trybImportu is still reset, so leaving import mode behaves as before. Import mode adds columns such as Import and Rozrachunki, so the counts differ and a later view read rebuilds as it should.

The payment import passes doImportu to the WorkerPasek constructor. I cast it to object, probably so the compiler picks the overload that treats it as the worker's argument rather than some other overload; I should confirm which overloads WorkerPasek has. Tests should open each view, including both Gartaro ones, and find an inserted row. They should set Lookup2Edit to 2 on the statements view and check that only the type-2 row remains. They should run ImportFilesClick on a sample bank file and check the grid contents, and check that a bad file shows its message and leaves the grid without the import columns.